When a service discovery request send fails before the asynchronous send starts, the UDP client created for that send is never closed. Only the exception message is traced, so every failed send leaks a socket. Failed sends should release their client.

Right now `ICommsTalker.Send` creates a fresh `UdpClient` for every request, turns on broadcast, builds the payload and endpoint, and calls `BeginSend`, passing the client as state. The only place the client gets closed is the completion callback. If anything throws after construction, the catch block just writes `ex.Message` to Trace. That includes building the payload, building the `IPEndPoint`, or `BeginSend` itself. In that case the callback never runs and the socket stays open until finalization. The existing comment even admits this. For a discovery routine that may broadcast repeatedly, those leaks pile up.

I'll declare `client` outside the try as null and close it in the catch when it is non-null. If the `UdpClient` constructor itself throws, there is nothing to close, and the null check covers that. I'm not using a finally or a `using` block, because on the success path ownership passes to `SendCompleteCallback`, and closing here would break the in-flight send. I'll drop the comment, since it no longer holds. A test should force a throw, such as an invalid destination, and check that the client is closed and the exception stays swallowed.